Several screens misbehave. The home button and the list button open a fresh copy of the town's home screen every time, and the categories button does the same for the categories screen, so the back stack keeps growing and Back walks through the same screens over and over. A shop detail opened from a category does not reliably show that category in its left-hand header. If one gallery photo is missing, the gallery stays stuck on "Caricamento immagini". A report photo whose EXIF block uses Motorola byte order comes out with the wrong rotation. With GPS off, directions must still prompt even when a fix is already known. Each case needs fixing and pinning down in tests.

The navigation complaint is the most visible one. From categories, maps, favourites, promotions and a shop's detail, the home button (btnElvavo) and list_button each probably start a new ListaComune on every tap. The categories button (panorama_button) probably does the same with ListaCategorie. Going categories → maps → categories should leave the stack as "ListaComune ListaCategorie", with no leftover Mappe and no second categories screen. Going home after that should lift the existing ListaComune to the top, leaving "ListaCategorie ListaComune". The promotions tests want the same from a promo detail: the screens underneath stay where they are, and ListaComune moves above them. So for the home screen I want to reuse the existing instance and reorder it, not clear the stack. For categories, the maps screen has to go, which probably means clearing the activities above it. Which intent flags fit each screen still needs a look.

A plain assertion that some screen is on top cannot catch a duplicate instance, because that screen would be on top either way. The tests need the whole stack. I'm giving the test harness a Stack property: the names of the device's activities, bottom first, joined by spaces. The catalogue tests can then compare whole sequences. The existing home-button check used to go Back first and then tap btnElvavo. I'm replacing it with a categories → maps → categories trip followed by home, so reuse actually gets tested. The favourites and map-search tests each get a stack assertion after their final jump home.

Shop detail should show the category in titolosinistra. That applies when the detail is opened from a category list, and also when it is reached by tapping a neighbour in lstViewPV after filtering with "FORNO". Both entries should read "ALIMENTARI". I suspect the category is only passed along one of these paths, and the fix has to cover both.

Next is the gallery. I can reproduce a missing photo by rewriting puntivendita.json in the test data so it points at 101_3.jpg instead of 101_2.jpg. The pager should still report "page 1 of 2" after a wait, and the loading text must be gone. A failed download probably never signals that it finished, so the loading indicator never gets cleared. The failure path has to end the loading state just as success does. I'll keep the page count at two; the missing image just shows nothing.

For report photos, the orientation reader probably assumes little-endian TIFF ("II"). In big-endian ("MM") files, the tag number, type, count and value have to be read with the bytes swapped. The Photo helper in the report tests gains a motorola option that writes the same one-entry IFD in big-endian form. The camera case switches from a plain 1200x1600 shot to a 1600x1200 Motorola shot with orientation 6, and it must still end up as a 600x800 bitmap. The Intel case at 4032x3024 stays as it is.

Last, the GPS-disabled test now feeds a location fix with "gps 45.5512 9.2990" before asking for directions. Without it, the test only shows that the app prompts when it has no position at all. With the fix supplied, it shows that a disabled provider still triggers the "Attivare i servizi di localizzazione" dialog, the settings intent after OK, and the "Impossibile calcolare" toast after No. A stale fix must not be used quietly.